The daily accumulation audit form writes to the PLU tables (AnvPlu, AnvPluLoc, AnvPluMro) and updates AnvVtaMro using SQL that only MySQL understands. It uses INSERT IGNORE to skip rows that already exist and GREATEST to keep the larger PlusDif value. When the application runs against another database engine, such as SQL Server, these statements fail and the accumulation cannot complete. The form needs to behave exactly as it does now on any supported engine. Existing PLU rows must not be duplicated, and PlusDif must still keep the maximum value.

Right now Alta_plu, Alta_pluLoc and Alta_pluMro each send an INSERT IGNORE through Ejecutar with positional parameters @p0 and @p1. They rely on MySQL skipping the insert when it would break a unique key. The AnvVtaMro update in the accumulation routine sets AnvVtaMro_PlusDif to GREATEST of the current column and @p5. Neither INSERT IGNORE nor GREATEST is portable. SQL Server, for one, rejects INSERT IGNORE, and GREATEST is missing from many versions. So the whole accumulation breaks on any engine other than MySQL.

For the inserts I plan to use INSERT … SELECT @p0, @p1 WHERE NOT EXISTS (SELECT * FROM table WHERE key columns match). That gives the "insert only if absent" meaning in standard SQL. The catch is that INSERT IGNORE silently swallowed violations of whatever unique key exists, so my NOT EXISTS filter has to name the same key columns. I'm assuming AnvPlu is keyed on AnvPlu_Plu alone, which means a row with the same PLU but a different type still counts as existing. AnvPluLoc is keyed on PLU plus location, and AnvPluMro on PLU plus Mro. These assumptions come from the column pairs, so I still need to check the real table definitions. INSERT IGNORE also ignored other errors, such as data truncation, and the new form won't. That difference is probably acceptable, but it is worth knowing.

For PlusDif, a CASE WHEN column > @p5 THEN column ELSE @p5 END returns the larger value on every engine, with no special function or dialect switch needed. One edge case differs: if AnvVtaMro_PlusDif is NULL, the comparison is unknown and the CASE yields @p5. MySQL's GREATEST would yield NULL. That change is harmless, and probably an improvement.

Referencing @p0 and @p1 twice in one statement depends on how Ejecutar binds parameters. It works if Ejecutar binds by name, but not with positional "?" placeholders. I need to confirm that, and the same goes for Grabar_Suma. The SELECT with no FROM is accepted by SQL Server and MySQL. Oracle would need FROM DUAL, so I should check which engines the project targets. Other forms probably use the same MySQL-only constructs and should get a search. Tests should cover three things. First, calling each Alta_ routine twice leaves exactly one row. Second, differing second values create new AnvPluLoc and AnvPluMro rows. Third, PlusDif keeps the maximum whether @p5 is lower or higher than the stored value.